The level generator works, but it is hard to read and review. Locals have throwaway names: the object taken from the pool is `tmp`, every fetched obstacle component is `r`, and the chosen lane for an edge segment is `lne`. Two methods copy `numLines` into a `maxLines` local that adds nothing. Lane positions are built with explicit `(float)` casts that only add noise.

I want the generation and pooling code to say what it means so that later balancing work is easier to follow. Gameplay must stay exactly the same: the same obstacles, health values, super chances and positions.

Today the pool lookup takes the last `PooledObject` from `pool[prefab.id]`, activates it, records it in `generatedObjects` and returns its game object, all through a variable called `tmp`. `GenerateFullLine`, the second line generator and `GenerateBlocks` each fetch an `Obstacle` component into `r` and then set `health` and `super` on it. The edge-segment code picks a lane with `Random.Range(minusLine-1, minusLine+1)`, stores it in `lne` and later copies it into `skipLine`. Nothing here is broken. The names just make a reader stop and work out what each thing is.

The problem is readability only, so I limit myself to renames and removing dead indirection. `tmp` becomes `pooled`, because it is the object just pulled from the pool. `r` becomes `obstacle` everywhere it appears, so the four spawn paths read the same way. `lne` becomes `line`. The `maxLines` locals in `GenerateFullLine` and `GenerateBlocks` are only ever assigned `numLines` and never changed, so I use `numLines` directly in `Random.Range(0, numLines)` and in the `j < numLines-1` loop bound. I could also pull the repeated "get Obstacle, set health, maybe make it super" pattern into a helper, since the code clearly invites it. I am not doing that now. The four sites differ in small ways: car health is fixed, blocks reroll `health` after assigning it, and one path uses `Random.Range(1,4)`. Merging them risks changing the order of `Random` calls, and that would shift every later roll in a level.

I also drop the `(float)` casts in `left + lineWidth*(float)i`, `lineWidth * (float)i`, `lineWidth*(float)j` and `left+lineWidth*(float)i`. `lineWidth` is probably a float, and then the int index is promoted automatically and the result is identical. If it were an int, the product of two small ints is still exact, and adding `left` gives the same value. So the X coordinates do not move either way. It is still worth checking the declaration of `lineWidth` to be sure.

Removing the cast keeps the order of evaluation the same, because the operands stay the same. The one thing I need to watch is name collisions. A new local called `obstacle` or `line` could clash with a local already declared in the same method. It could also shadow a class field of the same name and hide it. The compiler catches the first case. The second I should check by looking at the class fields before I settle on these names.

No other code should need to change. All the renamed identifiers are locals inside these methods, and `maxLines` never leaves its method. The public signatures of `GenerateFullLine(float, int)` and `GenerateBlocks(float, int)` stay as they are, and so does the field `skipLine`, which still receives the chosen lane.

A test should pin down that the behaviour is exactly the same. If I seed `Random` and run `GenerateFullLine` and `GenerateBlocks` with fixed `placePos` and `distLength`, the spawned obstacles should have the same positions, `health` and `super` flags as before. `skipLine` should get the same value, and the pool counters such as `usedFromPool` should match. Comparing a captured snapshot from before the change with one from after is the simplest guard. Because the sequence of `Random` calls is unchanged, the snapshots should match exactly.